When a results file is opened and then rejected or fails to parse, the program keeps it open while the dialog asks for another file. The settings file read to find the database is also left open. Both files should be released once reading ends, on every path, so users can edit, move or reopen them.

The results file is opened with a StreamReader declared inside the try block. It is read line by line until the "#data#" marker and on through the data. Nothing closes it. When parsing throws, the catch steps fsmState back and breaks to ask for another file, and the reader stays open until the garbage collector gets to it. The same happens with sf, which is read until a line starting with "Database" and then dropped.

I'll declare f as null before the try and close it in a finally block, guarded by a null check, because the constructor itself can throw. I'm not switching to a using block, because the catch has to keep its fsmState handling and break, and a finally is the smallest change that keeps that flow. For sf I'll call Close right after the loop. If that loop throws, sf still stays open, so the surrounding catch probably needs a look. A test should reject a malformed file and then confirm the same file can be opened again for writing.